The edit views and view models refer to recording kinds under several different names for the same thing. One edit view says PowerPoint and Voice, another says Powerpoint, and the edit view model says Converted_MS_PowerPoint and MP3. These names no longer match the shared metadata enum, so the client does not build, and the presentation and audio-only paths cannot be trusted. The edit screens should use the current enum values for presentation and audio recordings, so that slide sync, choosing the master recording and the audio-only handling keep working as before.

In this edit view, load checks each recording's MediaType in three places. It sets _hasPresentation when any recording is MediaType.PowerPoint. It builds a PresentationViewModel branch for that type. It sets _noVideo when a recording is MediaType.Voice. Later, the duration pass skips the presentation when reading file durations with MediaInfo.GetDuration. The master-selection loop skips presentation and Webcam recordings. The offset loop shifts the presentation by how much longer it runs than the master. The shared enum has moved to a smaller set of values. The other files use Presentation, Audio, Webcam, Screen and ScreenWebcam, so PowerPoint and Voice here no longer exist.

The fix is a plain rename to MediaType.Presentation and MediaType.Audio. I'm not adding a compatibility alias or mapping layer, because every caller is being moved in the same pass. The sibling edit view (Powerpoint), the edit view model (Converted_MS_PowerPoint, MP3) and the media manager's flavor switch get the same treatment. One thing I want to confirm is that Audio really means what Voice meant here. It should still set _noVideo for audio-only recordings. Webcam keeps its name, so that skip needs no change. The flag-bit counting and the events added to _events stay as they are.

Tests should check three things. With a presentation and two videos, the master is the latest-starting video that is neither the presentation nor the webcam. The presentation offset equals its length minus the master's length. An audio-only recording sets _noVideo. I should also search the rest of the solution for leftover old enum names, since more files change than the ones I have open.